Several of the built-in example problems (the old/young concrete wall-and-slab setups) are written against names for simulation type, boundary type, result value type, result source and measurement channel type that do not agree with each other or with the names used elsewhere. Each example picked its own words for the same ideas, so they do not line up with the enums they are supposed to use. I want every example problem to describe the same setup with the one agreed set of names, so that the examples build and load consistently and produce the intended temperature, maturity and strength diagrams.

This problem builder sets up an old concrete wall with a young concrete slab cast against it. It registers two block handlings, names and configures the bounds of both blocks, and then defines a set of result diagrams. Right now the block handlings are created with CDSimTypeEnum.Heat. The bounds that get their own handling use BoundTypeType.Spara, and the wall's upper-left bound, which takes its conditions from the slab's left bound, uses BoundTypeType.Dela. All the diagrams use RSSourceCompTypeEnum.Age, and the hydration-style diagrams use RSResultValueTypeEnum.DegreeOfHyd.

The neighbouring example builders do the same things with different names. One uses CDSimTypeEnum.Whole, another Thermal, and another NormalIsADW. Bounds are ThermalAndMoisture or GeneralBoundary in some builders, and InteriorOther or GeneralSymmetry for the copied edge in others. The air channel is added as TypeEnum.Weather in one place and Realtime in another. These are clearly the same concepts under drifting names, so the fix is to move all of them onto one vocabulary. In this file that means CDSimTypeEnum.Temp for both block handlings, BoundTypeType.NORMAL for every bound that gets its own handling, and BoundTypeType.COPY for the wall's upper-left bound. In the other builders the air channels become TypeEnum.Air.

For the results, every diagram's source becomes RSSourceCompTypeEnum.Heat. The DegreeOfHyd diagrams become RSResultValueTypeEnum.Maturity, in both the animated colour map and the curve diagrams. Temperature and Strength keep their value types and only change their source. I am not changing the structure of anything. Block curve lists, channel lists, the false/true pairing per sensor, the air channel appearing only in the temperature diagrams, the Xlator keys and the Swedish default texts all stay as they are. I considered adding aliases in the enums so the old names would keep working. I decided against it, because that would keep the drift alive and leave four spellings for one bound type. A single set of members is easier to read and to persist.

A few points need care. The wall's upper-left bound has to stay a copy of the slab's left bound, so only its type name changes. The lookup of the slab bound still happens before that bound is configured, and this only works if the slab bound already exists. One bound in the slab is only named, and it stays untouched. The comment above the copied bound still says Dela, and the nearby comments still speak of hydration diagrams. I should check whether that wording should follow the new names, because it now describes members that no longer appear in the code.

The rename also reaches beyond this file. The other example problems need the same treatment, including their channel types, and so do any further builders that use the old names. I also need to look at whatever reads these values back, such as saved problem files, serializers and any switch on these enums. That code has to map to the same members, or existing documents may load with the wrong sim or bound type. I have to check this rather than assume it.

A test should build each example problem and assert a few things. Every block handling should carry CDSimTypeEnum.Temp. Each named bound with its own handling should be NORMAL, and the wall's upper-left bound should be COPY and linked to the slab's left bound. Every diagram definition should use RSSourceCompTypeEnum.Heat, with value types limited to Temperature, Maturity and Strength. The air channels in the other builders should be of type Air. A save-and-reload round trip of one example would also confirm that persistence agrees with the new names.